The start page no longer builds against the current framework and documentation plugin. Opening a kit project from its node, and the "Intro to PrivoNo5" link, should work again so users can reach kit projects and the intro documentation from the start page.

When a kit node is clicked, the start page builds a CyCommandClickedEventArgs from the command, three nulls and CyStartPagePlugin.OpenPrjId, then calls OpenPrjClicked directly. The comment notes that this is fine because each kit's opened items sit in their own directory. The constructor it relies on has probably lost one of its optional data slots, so the extra null no longer matches any overload. I will pass only two nulls and keep the command and OpenPrjId where they are, rather than route the call through the framework. The plugin already registers OpenPrjId with a handler that calls back into the same control, so sending it through the framework would only add a round trip. I still need to check that the remaining nulls line up with the parameters the constructor now expects.

IntroToPrivoNo5Clicked opens CyDocumentationPlugin.IntroToPrivoNo5Link. The documentation plugin probably exposes that link under the name IntroToPrivoNo5LPLink now, so I will point the handler there. Other callers of the old constant, or of the old constructor shape, likely need the same fix, so I will search for them. A test should confirm two things: clicking a kit node opens that kit's project, and the intro entry opens the intended documentation page.